Many enum members in the TelvoTec SDK have names that don't match what they mean. The 831C meter is called a "piccolo" variant, the FFT instrument mode is named as a one-second overall mode, and the HVM integration setting used for the VDV column layout reads as "RMS". Naming styles are also mixed: shouting case, snake case and long "No…" phrasing. Annotations for missing or duplicated samples get a generic internal type, and meter notes get a generic user type. I want names that say what each value means, and annotations typed by what they record, so SDK users can filter them reliably.

In the HVM record parsing, the fixed defaults are written with the old enum names. Auto-store is set to `AutoStoreMode.NoAutoStore` and peak storage to `StorePeakEn.NoStorePeaks`. A detector rate of zero is replaced with `IntervalTimeEnum.ONE_SEC`. The wider VDV column layout (offset column 17 instead of 13) applies only when the mode is VDV, the device is an HVM100 and `rec.Integration == IntMethod.RMS`. Meter notes, including the overall note where only the last one survives, are created as `AnnotationTypes.User`. The gap and duplicate detectors both create `AnnotationTypes.Internal` annotations. That last choice means a consumer can't tell "samples are missing between two times" from "samples appear duplicated" without parsing the reason text.

The enum definitions are being renamed so each member describes its value. That breaks every reference to the old names, so this file has to move along with the other parsers. Those include the HVM merge code (`StorePeakEn.Peak`, `OperatingMode.HandArm`, `HvmUnits.g`, `ReferenceLevel.R10e_5`), the SLM file reader (`InstrumentMode.Fft`, `PurchasedOption.Intervals`/`HSLog`/`DataLogging`, `MeterType.M831C`) and the block parser. Here the mapping is `AutoStoreMode.Off`, `StorePeakEn.None`, `IntervalTimeEnum.A1Sec` and `AnnotationTypes.MeterNote` for the notes. The annotations get their own types, `MissingData` for the gap message and `RepeatedData` for the duplicate message.

The annotation split is a real behaviour change for consumers, not only a rename, so I'm giving it separate types instead of keeping one shared bucket. I'm not adding a subtype field or relying on the message text. The type is what callers already switch on, and two members are cheaper than a second field that every constructor call would need to fill. The reason strings stay exactly as they are.

The risky spot is the VDV check. The old `IntMethod.RMS` maps to `IntMethod.None`, and elsewhere the old `IntMethod.NoIntegration` maps to `IntMethod.None` as well. Before committing, I have to confirm in the enum definition that `None` has the same underlying value `IntMethod.RMS` had. Otherwise the HVM100 VDV column layout would quietly switch for a different integration setting. The same check applies to `IntervalTimeEnum.A1Sec`: it should equal the value `ONE_SEC` had. The zero-to-one-second fallback after the `Enum.IsDefined` check must keep picking the same interval.

The `Enum.IsDefined(..., tempInt) ? ... : 0` guards depend only on numeric values, so they behave the same as long as the renames keep the numbers. That is worth a quick look at every renamed enum, not just the ones this file touches. The rest of the project, and any external callers of the public SDK, still need to be checked for old names. The compiler will catch references in the project, but not persisted names or string-based enum parsing. Those probably need searching for by hand.

Tests should pin down several things. An HVM100 file in VDV mode with the relevant integration value must still produce `RmsXCol = 2` and `PkXCol = 3`. A detector rate of zero must still come out as the one-second interval. A record with a time gap must produce a `MissingData` annotation containing the existing "missing sample(s)" text. Duplicated samples must produce a `RepeatedData` annotation. Meter notes must come out typed as `MeterNote`, with the overall note keeping only the last entry and notes sharing a timestamp appended to one annotation.